When an arcana levels up during the mixing animation, its stored experience ends up too high. The total is off by the experience already in the gauge, so the next-level threshold and later level-ups go wrong. The stored total should equal the exact total at the start of the new level.

In the level-up branch, the code shows the popup and sets in_target_value to tmpTargetVal. It then adds the whole gauge span, in_max_value, to arcana_data_.exp before bumping arcana_data_.level. The comment says the goal is for exp to stay the total at the start of the new level, because GetNextExp reads it on the next line. Adding the full span only does that if the gauge started at zero. When in_now_value is already part way along, that amount is probably already counted in exp, so it gets counted twice and the total overshoots.

To fix it, I add only what is left of the span, in_max_value minus in_now_value. I keep the comment's intent and update its wording to match. Adding the leftover tmpTargetVal instead would land exp past the level start, and the comment rules that out. This should be checked for a single level-up that starts from a non-zero gauge and for several level-ups in a row. A test should confirm that after each level-up, exp equals the cumulative threshold for the new level.